The screen fade in our test scene host is created as a loose object instead of as a UI image inside a canvas, so it doesn't match how the fade exists in real scenes. After a scene load, that scene's own fade should take over and clear the screen, while the sound controller stays a single shared instance.

Right now the host builds a root-level "Fade" object with an `Image` and a `Fade` component. The comment says every scene holds the services and that later copies destroy themselves. That fits `SoundController`, but not the fade. An `Image` is a UI element and only belongs under a canvas, so the host should create it as a child of a "Canvas" object. I probably need to confirm that `Make` accepts a parent, or give it one. I could keep a single fade alive across loads. But the canvas belongs to the scene, so carrying the fade over would mean carrying its canvas too. It is simpler to let each scene own its fade and let it replace the old one. The `Fade` script's self-destroy or keep-alive behaviour probably has to change to match, which still needs a look.

I'll rewrite the comment so it separates the kept `SoundController` from the per-scene fade. The start-up test should pin down that after loading MainMenu the earlier `Fade` is destroyed. It should also check that `Fade._Fade` is the new scene's component and that `SoundController._SC` is unchanged. A transition test should run past the 2-second fade plus a frame, then check that the new image has zero alpha and is disabled.